In the ApplicationUsage report and its sibling reports, the static resource manager is declared after the static array of allowed formats. Static initializers run in declaration order, so anything reached while building the formats could see a null resource manager. The localisation resources should be ready first, in the same order in every report.

Today the report class declares c_AllFormats, which holds HTMLFormat.Instance and CSVFormat.Instance, and only then c_Resources, the ResourceManager for "ApplicationUsage.Localisation.LocalisedStrings". C# runs static field initializers in textual order. If building the format array ever reaches back into this class's resources, for example through the public resources accessor that probably follows, c_Resources is still null and every lookup fails. I haven't confirmed that such a path exists. Still, relying on it not existing is fragile. I'd rather not add a static constructor or lazy wrapper when simply declaring the resource manager first gives the guarantee.

The sibling reports (DisconnectedSessionsReport, ApplicationAvailability, ConnectionsReport) get the same reordering so they all stay consistent. None of the field names or values change, only their order. A test should load each report type and check that its resource manager is non-null and that a known string resolves. It should also check that the format list still puts HTML first, since DefaultFormat takes the first entry.